The documentation window's code names the same value inconsistently. It calls the documentation file name `url`, even though it is a local file name. The helper that loads the HTML takes a capitalized parameter `MainFile` and then copies it into a local `mainFile`. I want the naming cleaned up so the code reads clearly, while the window keeps working exactly as it does now.

Right now `InitializeComponent` stores "doc.htm" in a variable called `url`. It passes that to `GetHtmlContent` and also uses it as the form's `Text`. But it is never a URL. `GetHtmlContent` combines it with `Application.StartupPath` and reads the file from disk. Inside the helper, the parameter `MainFile` breaks the usual lowercase convention for parameters, and it is copied into a `mainFile` local that only differs by case and adds nothing.

My plan is to rename the variable to `fileName` and update its comment to "Default file". I'll also name the helper's parameter `fileName` and use it directly in `Path.Combine`, dropping the redundant local. This is a pure rename, so the file path, the form title, and the error handling all stay the same. The only callers are inside this class, and the helper is private, so nothing else should need updating.

A test would only need to confirm that the form still loads doc.htm from the startup folder and still shows "doc.htm" as its title.